Only the HORIZONTAL command has a test for its Help button today. Every other form has its own Help handler, so any of them could open the wrong help topic or show an unexpected message, and no test would notice. The Help button should be checked for each command's form, including the two Nota de Servico commands that share one form. The menu-install check should also confirm that every macro name it writes to the tool XML is a real command method in the C3DDLL commands class. Without that, a typo in the menu would ship unnoticed.

The current HelpButtonOpensTheHelpFileAtTheFormsTopic test runs only HORIZONTAL. It clicks the form's HelpButton and expects the Civil3D2009.chm.calls file to hold a single line, "15", a tab, then 5790. That covers one handler. Each form has its own Help handler and its own topic number, so a wrong topic or a stray message box on any other form goes untested.

I'll turn the test into a Theory with InlineData rows: HORIZONTAL, HORIZONTALCOMPLEMENTAR and VERTICALPORESTACA at 5790, HORIZONTALPORESTACA at 5742, VERTICAL at 5792, and NOTADESERVICO at 5796. The two Nota de Servico commands share one form, and I'll note that in a comment so it is clear why only NOTADESERVICO gets a row. The expected line is built from the topic parameter. I'll also assert that Messages is empty, so a handler that pops a dialog instead of, or as well as, calling help fails the test. Deleting the calls file before each run matters even more now that the cases share one path. Each assertion then sees only its own call.

In the menu test, the macronames are already compared against a fixed list, and executefile already points at C3DDLL.dll. Neither proves that the named macros exist. I'll add a check that GetType(C3DDLL.C3DDLL.DLLC3DDLLCommands).GetMethod finds each macroname, which pins the XML to the real command entry points. If a method is ever overloaded, GetMethod could throw an ambiguous-match error, and that would need a look. The Subassembly tests are being reworked at the same time to run the host as a separate process. That work is separate from this file.